In the tail-trimming code, the variable that tracks where the last voiced frame is found is named as if it held that frame's start byte, but it holds the byte just past the frame's end. The misleading name makes the trim cut look off by a frame and invites a wrong "fix". The name should say what the variable holds, and trimming behaviour should stay exactly the same.

The loop walks the data in hops of 20 ms frames, computing Rms on each slice. Whenever a frame reaches silenceRms, it stores offset + length, which is the end of that frame, and the last frame may be shorter than a hop. The comment above the assignment already says this is the end byte. The variable is called lastVoiceStartByte, though, and the cut is computed as that value plus marginBytes. A reader who trusts the name would think the margin starts at the beginning of the last voiced frame, and might add the frame length again. I am renaming it to lastVoiceEndByte everywhere it appears: the initial -1, the assignment, the "no voice" check, and the cut. There is no behaviour change, so I am not touching the arithmetic, the FloorMs check or the early return. Other files in this same sweep get similar clarity renames. Existing tests on the trim point should pass unchanged. One useful test to add: with voice ending mid-recording, the cut lands at the end of the last voiced frame plus the margin, capped at DataBytes.